The dialogs that localize their text into Arabic each call a differently named helper: this paper-trading "Update Alert" dialog uses one, and the order-details and account dialogs use others. All of these do the same job with the same text-plus-index signature. That makes the codebase harder to follow and to keep consistent. I want this dialog to use the same shared text-translation service as the other dialogs, and the screen must still show exactly the same text. That covers the title, labels, OK button, headings, grid column headers and the empty-grid message, in both English and Arabic.

Today `SetControlsText` sets the dialog title, the company and alert-type labels, the OK button, the two headlines and the results label. Each goes through `FormTextTranslation.ArabizingFormText(text, index)`. The grid setup does the same for the three column headers ("Alert type", "Company", "Condition"). So does the placeholder row that says "No data available in table" when there is nothing to list. The dialogs in the Nordevio, CYVIVEL and paper-trading account areas do the same work through `FormTextLocalizer`, `Arabizer` and `ArabizingHelper`. The split is one of naming, not of behaviour. Every call takes a string and an integer that apparently picks the localized entry.

The shared service `TcTextTranslation`, in the `TickerChartLive.Services.TextTranslation` namespace, is the common target the other dialogs are moving to. It keeps the same `ArabizingFormText(string, int)` shape. So the least risky move here is a straight swap of the class name at every call site, with each string and its index left exactly as they are. I could leave this dialog on its old helper, or wrap the old helper around the new one. Either way the inconsistency stays visible, and readers still have to learn several names for one thing. A direct rename keeps the dialog in line with its siblings.

The numbers matter more than the class name. A comment in one of the sibling dialogs warns to keep each number paired with its text, so I won't renumber anything. The grid's "Alert type" header keeps index 2, the same index the "Alert Type" label uses. "Condition" keeps 5, and "Company" keeps 1. "Results" and the empty-table message both pass 8. That pairing is outside the scope of a rename. I'll leave it as it is and flag it for a separate look, not fold a behaviour change into this one.

Around the call sites, nothing else in the method bodies needs to change. The column widths stay as they are, including the Condition column that takes the grid width minus 196. So do alignment, trimming and the non-selectable placeholder row. I still need to check that this file can see the new class. The other dialogs gain a using directive for the text-translation namespace, and this file may need one too. Once no calls remain, any using that brought in the old `FormTextTranslation` may go unused, and I'll check that before removing it. Other dialogs that still call the old helpers are part of the same sweep. I should also search for any leftover reference to `FormTextTranslation` in this file.

One risk to confirm is whether `TcTextTranslation` resolves its index against the same per-form table the old helper used. If it keys on the calling form some other way, the same index could produce different text. I'll look at how the shared service finds its strings before I trust a mechanical rename.

For testing, the useful check is that the dialog's visible text does not change. I'd open it in English and in Arabic and compare the title, labels, button, both headlines, the three column headers and the empty-grid message against what they show now. If there is a test harness for localized forms, a case that builds this dialog and asserts those strings, especially the ones that share an index, would pin the behaviour down across the rename.